In the open-wall dialog, whoever shows it can't tell whether the user opened a wall or cancelled, because both buttons end the dialog the same way. The delete button is also enabled even when bDB is 1, where deleting shouldn't be offered. Callers need a clear OK/Cancel result, and delete should be blocked in that case.

Right now btnApri_Click and btnAnnulla_Click in frmApriPar both just call Me.Hide(). If the form is shown modally, that ends the dialog with the same result either way. The caller can then only guess from the state of parete. I want each button to set its own Me.DialogResult: OK after apriParete runs, Cancel from btnAnnulla. A modal dialog closed by setting DialogResult is hidden, not disposed, so parete is still readable afterwards and the comment about keeping state stays true. Where the list selection enables btnApri and btnElim, I enable btnElim only when bDB <> 1. What bDB = 1 marks still needs checking, probably a source that shouldn't be edited.

frmConvLambda gets the same DialogResult change. Several forms reload their data in Activated, which probably won't fire dependably when a hidden form is shown again modally. So those handlers should also handle VisibleChanged and exit while the form isn't visible. A test should check that Open returns OK and leaves parete loaded, that Cancel returns Cancel, and that btnElim stays disabled when bDB is 1.